The platform enum's WeChat member has been renamed to its pinyin form, along with other enum renames across the project. The login form still uses the old member name in every platform check, so it no longer builds. The form should build again and behave exactly as before. QQ and WeChat must still share the same login path: their own button set, enabling, drawing and updating. Every other platform keeps using the standard login button. Both the startup screen and the re-login screen depend on these checks.

The login form repeats one condition in many places: PlatformType is neither QQ nor WeChat. It uses that condition to decide which login controls exist and which ones it touches. The condition wires OnLoginSeflPlatform onto btnLogin. It enables btnLogin at startup, after logoff, after a login request, in SetLoginButtonEnable and in the result handling. It draws or updates btnLogin instead of the other button set, and it disables the button when the account is saved to PlayerPrefs. A comment next to the button creation says that only one set of buttons is built for the current platform. The other fields stay null, and every later use repeats the same check before touching them.

The cause is that the enum member PlatformTypes.WeChat is now named PlatformTypes.Weixin. This is part of a wider renaming in the project. Friend views now compare against PlatformTypes.InGame instead of Server. The temple unlock form uses RewardEventType.UnlockMenu and WimdowsType.UnlockTemple, and the quality icons use Green, Purple and Gold. Because the old name is gone, this file no longer compiles.

I'll make a straight rename of every WeChat reference in the file to Weixin and change nothing else. The repeated condition suggests pulling it into a single helper or property. The comment even points at that duplication. That would be a separate refactor, though. Here I want a purely mechanical edit, so that the QQ/Weixin branch and the default branch keep exactly the behaviour they have today. I also won't add an alias that keeps the old name alive. The rest of the project is moving to the new names, and an alias would let stale references linger.

Consistency across every site is the real risk. On QQ and Weixin, btnLogin is never created. So if even one check still named a different member, or if I missed one, the form would call IsEnable, Draw or Update on a null btnLogin. The reverse mistake would touch the platform-specific buttons on other platforms. All twelve checks need the identical pair of comparisons. The earlier else-if branch stays as it is: it wires OnLoginOtherPlatform and btnPlatfromShow_Click. I also won't change the existing behaviour of re-enabling the login button straight after a login request. That is out of scope here.

Beyond this file, every other reference to PlatformTypes.WeChat needs the same rename, so I should search the whole project for it. I also need to check whether platform types are ever stored or sent by name, for example in saved preferences, config or server messages. If they are, the rename could change what gets written or parsed. If they go by integer value, nothing changes, assuming the numeric values stayed put. That still needs a look in the enum's definition.

For testing, the main thing is that the project builds cleanly with no remaining WeChat references. Beyond that, a test should set the platform to QQ, to Weixin and to a third type, then run the form through creation, Draw, Update, logoff, login and SetLoginButtonEnable. It should confirm that QQ and Weixin never touch btnLogin and that the other platform always does. No call should hit a null button field.